Several screen test classes each keep their own private copy of the same helpers. One builds an admin in-process boundary session. One gathers all the visible texts of a control tree, including ListView rows. Some classes also have one that reads the server's exception message from a returned set. The copies have already started to drift apart. For example, this class's text gatherer walks the ListView rows before the child controls, while others walk the children first. I want one shared definition that every test class uses, so the helpers behave the same everywhere and a fix only has to be made once.

This test class has a private Boundary() that builds a DataSet with a SessionInfo table. The table has the columns Id, UserId, UserPassword, UserCulture and Sufix and holds one admin/pt-BR row, which it hands to a BrabevexBoundaryBroker. The class also has a private Textos(Control), which concatenates a control's Text with its ListView subitem texts and then recurses into its child controls. The other screen test classes carry near-identical copies, and some of them also carry an Erro(DataSet). That duplication is how the copies came to differ.

I am moving the three helpers into the existing shared test class as internal statics and pulling them in with using static SGE.Tests.RegistroTeste. That way the call sites stay exactly as they are, with plain Boundary() and Textos(...), and need no qualifier. This beats a common base class, since the test classes don't share one, and it is less churn than qualifying every call. The private copies here have to go, because otherwise they would shadow or clash with the imported ones.

One behaviour shifts in this file. The shared Textos appends the children's texts before the ListView rows, which is the reverse of the local copy. So any assertion here that depends on the order of the text, rather than on whether it contains something, needs a check. The shared Erro also appends DescCompl and tolerates a null set. Callers in other classes that compare its result exactly probably need a look. The tests should still open each screen, find the expected texts and get a working admin boundary.